The doctoral admission applications in the admissions module have no test coverage. Staff reach them from the admissions menu: they filter the list by college, open a printable registration form, export the list to a DBF file and delete unwanted entries. A regression in any of these would go unnoticed. I want a test that runs this flow end to end against seeded data and confirms each result. The form must show the right year, university, degree date and study history. The export file must actually appear. Deleting one entry must leave the others untouched.

The admissions test class already covers score uploads, the student information tabs, the brochures and announcements, and the doctoral admission settings. The last test in that area saves exam subjects and then checks the rows in zs_yjfx_kskm. The applications themselves are stored in zs_bswbxxb, and nothing exercises the pages that list, show, export and delete them. The class summary comment stops at "the doctoral admission settings". Once the new test is added, I will extend that comment so it also names subjects, directions and applications.

I seed all the data directly with Site.Sql, as the neighbouring tests do. I add two colleges in py_xs, AB1 and AB2. I clear zs_bszsbmsz1 and insert a single row, year 2027 and 示范大学, so the form and the export name are predictable. I add two applicants. The first is in AB1 and has a study history and a degree month. The second is in AB2, and its xxgzjl and xsxwny are null. That null row matters: the list has to render it without failing, and it is the row I delete, so it also checks that delete works on a sparse record.

The flow uses the Admin browser. First I confirm that leftmenu.aspx?ma=10 links to Admissions/DoctoralApplicationList.aspx. Then I post back drpCollege set to AB1, press the cmdQuery image button, and assert two things: the 9001 view link is present and 报名乙 is absent. That proves the college filter works. I could have asserted only the unfiltered list, but then a broken filter would still pass.

For the form, I fetch bsbmxxview.aspx?id=9001 with a fresh Browser instead of the admin one. The page is probably meant to be opened for printing, and this pins that it renders outside the admin session. The assertions cover the heading built from zsnd and dwmc. They also check that the raw 201407 is formatted as 2014年07月. Finally, they check that the '#'-separated history is split into groups of three, joined with spaces, which is what the 2014.09-2017.07 示范大学 硕士生 line tests.

For the export, the lnkToExcel postback should return a window.open script pointing at /out/2027博士报名.DBF. I then check that src/out/2027博士报名.dbf exists under Repo(). The extension case differs between the URL and the file name. That probably only holds because of how the file gets written, so it needs a look on a case-sensitive filesystem. Last, I reload the list unfiltered and use Cmd to find LinkButton1 in the 报名乙 row. Grades1Tests.Check then asserts that 9002 is gone and 9001 remains.